The KML export tool's parameter pages hook up their child selectors in inconsistent ways, each page with its own idiom for statistics tracking, child registration and emptiness checks. Bring the label-by page in line with the shared parameter-page conventions, so that its field selector reports "changed by" statistics and its completeness check work the same way as on the other KML pages.

Right now the label-by page builds a FieldsSelectorViewModel for the label field, calls MonitorPropertyChanged with StatisticsPropertyType.LabelByFieldChangedBy, and registers it through AddChildViewModel. Complete returns true for DONT_LABEL and LABEL_BY_LAYER. For LABEL_BY_FIELD it requires an empty Error and a non-empty LabelByFieldParameter, read through IsEmpty. The class-by, time, extrude and extraction-boundaries pages are all moving to one pattern: set ChangedByStatisticsProperty on the selector and attach it with AddSubPage. The emptiness check becomes IsEmpty2 on the time and class-by pages, so this page follows them.

I'm choosing the shared convention instead of keeping a page-specific helper, so every KML page reads alike. I'll keep the LabelByParameter PropertyChanged subscription and the Complete branches unchanged. It still needs a look whether IsEmpty2 means the same thing as IsEmpty for an unset field. A test should pin down that LABEL_BY_FIELD is incomplete while no field is chosen and complete once one is. It should also check that a field change records LabelByFieldChangedBy.